When the observed operation fails, the admin console's progress dialog never closes and the console hangs. It also never reports the error. The dialog should always close when the operation ends, successfully or not, and the caller should get the operation's exception instead of a silent default result.

Right now the background task calls ticket.WaitForResult() and then marshals a close of the form through form.Invoke. If WaitForResult throws, the close is never reached, so form.ShowDialog(owner) blocks indefinitely. The exception is swallowed inside the unobserved task. A second hazard is that the task may finish before ShowDialog has created the window handle, and Invoke on a form without a handle fails. I'll move the close into a finally block. Before invoking, it polls IsHandleCreated with short sleeps. I could hook the Shown or HandleCreated event instead, but a short poll keeps the change local and avoids a race with an event that has already fired.

After ShowDialog returns, I keep the Task and call GetAwaiter().GetResult() on it. That rethrows the original exception rather than an AggregateException, and the caller sees the failure instead of a default(TResult). Tests should cover three cases: a ticket that throws, where the dialog closes and the exception propagates; a ticket that completes immediately, where the dialog still closes; and a normal success, which still returns the result.